When the same key appears more than once in a single cell, the layout optimizer stacks those items on the same level, so they overlap. This happens in the vertical layout and, for keys already seen in earlier cells, in the horizontal one too. Each repeated occurrence within a cell should get its own level.

Both OptimizeLayoutHor and OptimizeLayoutVer keep a per-cell table, tmpLevels, and a cross-cell table, itemLevels. The branch before the itemLevels check is probably where a key already in tmpLevels gets a fresh level, but that only works if tmpLevels is filled. The vertical method never adds to it, as its doc comment admits, so a key repeated within a column's cell always reuses its stored level. The horizontal method fills it for a new key but not when the key comes from itemLevels. In both cases a second occurrence lands on the same level as the first.

The fix is to record the key in tmpLevels in every branch that assigns a level from itemLevels or adds a new one, and to correct the doc comment. I still need to confirm that the earlier branch checks tmpLevels first. Otherwise Add would throw on a duplicate key. A test should put the same key twice in one cell for both orientations and assert distinct levels, with the first occurrence still taking the level stored in itemLevels.